Opening the scanner a second time without closing it first leaves the earlier serial port undisposed and queues a second read poll. After Close, the device end still appears connected. A repeated Open should cleanly replace the port and keep exactly one poll running.

Today the open routine builds a fresh SerialPort and assigns it to _serialPort without disposing whatever was there. A second Open therefore orphans the first port, which probably stays open, so Close only shuts the newer one and the other end can still talk to the old handle. Separately, read() unconditionally enqueues CommandToSend.Read. It is probably called on each successful open, so reopening stacks a second poll loop on _queue. The fix is to dispose the old port before creating the new one, and to track with a _polling flag whether a poll is already queued so that a reopen reuses it.

The flag must be reset where the queue is emptied. In the error branch that calls _queue?.Clear() before OnError, _polling goes false, so the next open enqueues a fresh Read. Whether Close or other paths also need to reset it still needs a look. The test should open twice, then close, and expect an error to arrive. A later SendCommand must not raise a second one. Reading from the device end should then fail, which proves that no orphaned port is left open.